The XslTransformation workflow action, when run on a form item, writes a file whose XML declaration claims UTF-16, while the text itself is written as UTF-8 by the plug-in. Anything that reads the file by its declaration, including other XML tools, can choke on it or decode it wrongly. The transformed output should declare the encoding it is actually saved in, UTF-8 without a byte-order mark, and still follow the stylesheet's own output settings. This path also needs an end-to-end check: a form solution with a promoted column holding XML, the action run through the form process, and the exact file it produces.

Today XslTransformationHelper loads the stylesheet into an XslCompiledTransform and runs it into a StringWriter. A StringWriter always reports UTF-16 as its Encoding. The transform picks that up for the XML declaration, so every result starts with encoding="utf-16". The helper hands back that string. Going by the task, the plug-in then writes the text out as UTF-8. The result is a UTF-8 file that says it is UTF-16, which is wrong for any consumer that honours the declaration.

The cause is in the helper, not the plug-in. The text is serialised against a writer whose encoding never matches the bytes that end up on disk. Fixing it in the plug-in would mean rewriting the declaration after the fact or writing UTF-16 bytes. The first is brittle string surgery. The second changes the file format callers probably rely on.

One cheap route the code invites is a StringWriter subclass that overrides Encoding to return UTF-8. It would work, but I would rather drive the output through an XmlWriter built from settings. I take transform.OutputSettings, clone it so the compiled stylesheet's settings stay untouched, and set Encoding to a UTF8Encoding that emits no byte-order mark. The transform writes into a MemoryStream, and I decode the bytes back with Encoding.UTF8. Since I clone OutputSettings, the stylesheet's method, indentation and omit-xml-declaration choices carry over, and only the encoding is forced. The XmlWriter has to be disposed before I read the stream, or the buffered output is lost. So it gets its own inner using, and ToArray is called after that using closes.

A few edge cases matter here. A stylesheet that asks for its own encoding now gets UTF-8 regardless. That is intended, because the plug-in writes UTF-8 either way, and a declaration that disagrees with the bytes is the bug. Decoding with Encoding.UTF8 on bytes that carry no BOM leaves no stray U+FEFF at the start of the string, so the exact-match check in the test is meaningful. Output without a declaration, or with a non-XML method, should pass through with the settings as cloned. I have not checked the text method case beyond that.

I will extend the existing promoted-column test in RepositoryWorkflowJobsTests rather than add a separate one. That test already builds a solution with a synced column named Lines, so it is the natural place to drive the action. It registers the XslTransformation plug-in through api/v1/wf/Plugins. It writes a small stylesheet matching /order into finx.Folder. It swaps the solution's Rename activity for XslTransformation with xmlcolumn=Lines, xslsite and file arguments. Deployed's return value is kept as the process definition. The form submits Lines as escaped XML, and the test first asserts that PropPromotionValues stores it unescaped as <order><line>20 bolts</line></order>. It then reads the item's DataFileID and posts to the formprocess endpoint for that procdef. This probably depends on the plug-in resolving the promoted value by column name, which still needs a look.

The test should pin the file's full contents exactly: a declaration of version 1.0 with encoding utf-8, followed directly by <vendor>20 bolts</vendor>. That one assertion catches the old utf-16 declaration and any failure to pull the promoted XML into the transform.